The file logger hard-codes its tuning numbers inline: the vocabulary version written into each manifest, the periodic flush interval, the pending-buffer flush threshold, the error-flush throttle window and delay, the per-launch size cap, and the retention limits on how many launch directories and how many total bytes to keep. The log exporter hard-codes the same vocabulary version on its own. These values should live in the app's central configuration so they can be found and tuned in one place. The two vocabulary stamps should then never drift apart. Logging behaviour should not change.

Today the logger carries its limits as literals. The manifest is built with VocabVersion 4. The flush timer runs every 30 seconds. Appending a line sets overflow once _pendingBytes reaches 256 * 1024. Error-triggered flushing skips scheduling when the last flush was less than 5.0 seconds ago, and otherwise arms a one-shot timer at 1 second. The per-launch cap check returns early while the total is at most 10 MiB. Pruning treats a directory as over the limits when dirCount exceeds 5 or totalSize exceeds 50 MiB. None of this is wrong as behaviour. It is just scattered, and the exporter stamps its own literal 4 for VocabVersion, so the two can silently disagree the next time the vocabulary changes.

The need is a single source for these values. I'm moving each into AppConfig.Logging: VocabVersion, FlushIntervalSeconds, PendingFlushThresholdBytes, ErrorFlushDebounceSeconds, ErrorFlushDelaySeconds, PerLaunchCapBytes, KeepLaunches and TotalCapBytes. Each call site then reads the named value. The exporter reads the same VocabVersion. I could make them private constants on the logger itself, but that leaves the exporter holding its own copy of the version. It also keeps the limits out of the shared configuration other code already draws from, so one config section is the better home.

Types need care. TotalCapBytes is compared with totalSize, so it should be a long, as the current 50L literal is. PerLaunchCapBytes is compared with the total from TotalSegmentBytesLocked and probably wants to be a long too. The seconds values feed TimeSpan.FromSeconds and a double comparison, so numeric types work, and a double for the debounce keeps the 5.0 comparison exact. The config values must carry the same numbers the literals have now, so nothing changes. The comparison operators stay exactly as they are: >= for the pending threshold, < for the debounce, <= for the per-launch cap, and > for both retention caps.

The nearby comments still say "5초" and "10 MiB". They stay accurate as long as the config defaults match, but they will go stale if someone tunes the values. I should check them, and reword them if needed, so they point at the config values rather than the numbers. I also need to confirm that AppConfig.Logging exists with these members, or add it, and that nothing else in the project hard-codes the vocabulary version.

A test should pin down that the manifest and the export header both carry AppConfig.Logging.VocabVersion. It should also check the boundaries: a buffer at exactly PendingFlushThresholdBytes triggers overflow, a total equal to PerLaunchCapBytes does not mark the manifest truncated, and pruning keeps KeepLaunches directories while always skipping the current launch and the previous unclean launch.